The code analyzer's host code no longer builds against the current marker server and resource definitions. It still uses marker type names and a tab-image name that the enums no longer have, and the bare name Engine is probably ambiguous where the marker engines are created. The analyzer component also raises menu-popup, operation and browse-in-code requests, but the host has no clean way to subscribe to them and later unsubscribe. The code should compile again with the correct marker kinds and tab icon, and it should react to those requests from the analyzer.

At the moment the constructor creates five marker engines, one each for code complexity, coding standards, dead code, potential problems and speed optimization. Each gets a `CsMarkerType` member such as `CodeComplexityMarker`. The problems window's tab picture is loaded with `EResImage.CodeAnalyzer`. Those members now exist as `CsMarkerTypeCA_CodeComplexity`, `CsMarkerTypeCA_CodingStandards`, `CsMarkerTypeCA_DeadCode`, `CsMarkerTypeCA_PotentialProblems`, `CsMarkerTypeCA_SpeedOptimizations` and `eciCodeAnalyzer`. So I switch to those names and keep the same pairing of engine to category. The one to watch is speed optimization, because its enum member is plural.

The name `Engine` is imported only through the `MarkerServer` namespace. Another `Engine` type is probably visible here as well, in this namespace or one of the other imported ones, so the bare name may resolve wrongly or be ambiguous. I could fully qualify all five `new Engine()` calls and the field types. A single using alias pinned to `SyvoRix.CodeSMART10.MarkerServer.Engine` is cleaner, and it leaves every existing use of `Engine` in the file unchanged.

On the events: the file already has handlers `m_analyzerCOM_MenuPopupAsked`, `m_analyzerCOM_OperationAsked` and `m_analyzerCOM_BrowseInCodeAsked`. `BrowseInCodeAsked` simply forwards to `BrowseInCode`. Until now the COM event interface `__CCodeAnalyzer_Event` declared no events, so there was nothing to subscribe to. That interface now declares the three events and has a fixed Guid, and the component implements them explicitly by forwarding to its add/remove methods. That lets me use ordinary `+=` and `-=` on `m_analyzerCOM`. I put the three subscriptions in one private method and the three removals in a matching one, so that attach and detach stay symmetric and a later fourth event cannot be added to one side and forgotten on the other.

Both helpers dereference `m_analyzerCOM` without a check, so callers must only use them once the field holds a live object. I still need to look at where `m_analyzerCOM` is created and released, and call the connect helper there and the disconnect helper before release or teardown. Calling connect twice would attach every handler twice, so menus would pop up twice and browsing would happen twice. Each connect call therefore needs to be paired with exactly one disconnect.

A test should check several things. Each engine is initialised with the expected `CsMarkerTypeCA_*` value for its category. After connecting, raising each of the three events from the analyzer runs the matching handler exactly once; for browse-in-code, that means `BrowseInCode` runs with the same project item, line and column. After disconnecting, none of the handlers run. Setting the tab picture should still fall through to the existing catch when the bitmap cannot be loaded.